The combat test arena builds its own copy of the game's "Singletons" scene: cameras, post-processing, save game, music, room info, gear fade, sound and time managers. The host tests already build that scene too. The two copies will drift, and every change to the real scene has to be made twice. Combat tests should start from the same Singletons scene the host tests use and add only what combat needs on top. The helper that makes named data assets should also be shared, not kept private to the combat arena.

Today there are two methods in `Arena`. `Arena.Singletons` adds an `ApplicationManager`, a `SurfaceManager` with empty data for every `SurfaceID`, a `TimeManager`, and a `SoundManager` with an `AudioListener` child and an `AudioMixer`. `BuildSingletons` calls it, then builds a lot more. It adds a main camera carrying the ProCamera2D components and a `PostProcessingBehaviour`. It adds a "Managers" object holding a `SaveGameManager` with a hand-made initial save, a `CameraManager` with a lightmap camera, a `MusicManager`, a `RoomInfoLibrary` and an `ItemLibrary`. Last it adds a `GearFade`. `BuildSingletons` is what `SceneManager.RegisterSceneBuilder` hooks up under "Singletons". Most of this repeats what the host's start scenes already set up, and that duplication is the problem.

My plan is for `Arena.Singletons` to call `StartScenes.BuildSingletons` first, the builder the host tests already use, and then add only what combat needs on top. That is the `SurfaceManager` with its per-surface data and an `ItemLibrary` whose `emptyPatch` is set. It also adjusts the initial save. The save itself now comes from the host builder, so I reach it through `Object.FindObjectOfType<SaveGameManager>().InitialSaveGame`. On it I set two empty equipped-item slots and 10/10 health and energy, the same values the current hand-made save uses. I considered keeping `BuildSingletons` as a thin wrapper, but once the host builder does the heavy lifting, one public method is enough. I register it through `Objects.RegisterScene` so scene registration goes through the same shared helper as the arena scene.

The asset helper `Arena.Asset<T>` only creates a `ScriptableObject` and names it. Nothing about that is combat-specific, and the host side needs the same thing. I use `Objects.Asset<T>` instead, which means every call site changes. That includes the health, damage, anim, gun, sword, achievement and sound-effect setups in `Arena`, plus the pickup, boss, buff, companion-tip and hero tests in the other combat test files. They become mechanical renames.

There are edge cases to check. `FindObjectOfType` relies on the host builder creating exactly one `SaveGameManager` and exposing an initial save. If it doesn't, this returns null and the tests fail early. I am also adding the `SurfaceManager` and `ItemLibrary` on the assumption that the host builder doesn't create them. If it does, there would be duplicate singletons, so I need to look at `StartScenes.BuildSingletons`. The old save also set `townUpgradeLevels[BioLab]` to 0. I'm dropping that, so I must confirm the host's initial save already covers it or that no combat path reads it. `Arena.Singletons` is public, and some tests may call it directly. Those tests would now get the full scene rather than four managers, which is probably fine but worth watching.

The usings need tidying. The ProCamera2D, WorldGen, `UnityEngine.Audio` and `UnityEngine.PostProcessing` imports become unused. I need an `Object = UnityEngine.Object` alias, because `using System` is in scope and a bare `Object` would otherwise clash with `System.Object`.

For tests, the existing combat suite is the main check, since none of its intent changes. The buff tests still reach `ApplicationManager.Instance.BuffTemplates`, so the host builder must provide that manager. The hero-spawning tests should confirm that a hero loaded through `Arena.Level` starts with 10 health and 10 energy and two empty equipment slots.